The next-airing date read from wunschliste.de is wrong on machines that are not set to German. A date like 16.12.2026 fails to parse, or gets day and month swapped, under en-US. The air date should come out the same whatever the system culture is.

Right now GetSerienNextPlay pulls the date from the l2b span and the time from the l2c span. It rewrites the time from "20.15 h" to "20:15" and then calls DateTime.Parse with no culture given, so the current culture decides how the text is read. The site always writes dates as German day.month, so under en-US "16.12.2026" throws, and a date like 05.06 would quietly be read as May 6. The fix is to parse with the de-DE culture, since the format belongs to the site and not to the user. While I'm here, the span lookups use "//" from the programm node, and that searches the whole document rather than just that div. They should be relative (".//").

The test should set CurrentCulture to en-US and call Wunschliste_de.GetSerienNextPlay("sternenfahrer") directly. It should then check that DatumZeit equals 16 Dec 2026 20:15, matching what the form label shows. After the call it switches the culture back to de-DE so later tests aren't affected. The switch back comes before the assertion, but it won't run if the call itself throws, so a try/finally would be more robust.